CExplosion is full of bare magic values that hide what they mean. Its brush sort order is a raw 1 plus the chain count. Its per-tick step is a literal 0.02. The half-line right direction is tested as the integer cast of the enum being 0. The gizmo bounds check hard-codes 7 for both columns and rows. All of these silently depend on other parts of the game: the enum layout, the grid size, the update rate, and the sprite layering used by blocks and brushes. The explosion code should say what it means, so that changing any of those elsewhere doesn't quietly break it.

Right now CExplosion picks the brush's draw order with OrderSet(1 + a_chainCount). In the IN state it grows by m_speed * 0.02f per update. It decides "moving right" by checking (int) m_direction == 0, both when placing the initial trigger column and when advancing it. The gizmo turns red only when the rounded trigger cell sits inside 0..6 on both axes. Each value is correct only as long as its hidden assumption holds. For example, the cast-to-zero test works only if LINE_HALF_RIGHT is the first enum member, and it reads like a typo beside the named LINE_HALF_LEFT check.

The same cleanup is going on across the sprite code. CBlock and CBrush are moving their sortingOrder literals (101, 100) to DSprite.EOrder values, and CBlock and CPoints replace 0.02f with CTime.UPDATE_DURATION. So I'll follow suit here. The brush order becomes (int)DSprite.EOrder.EXPLOSION + a_chainCount, so explosions sit in a named layer relative to the grid and brush layers. I still need to check that the EXPLOSION value keeps the ordering explosions had before; the old base was 1, below the brush's 100. The step becomes CTime.UPDATE_DURATION. The direction tests compare against EDirection.LINE_HALF_RIGHT by name. The gizmo bounds use CGrid.COL_COUNT and CGrid.ROW_COUNT separately, which also stops assuming the grid is square.

The point is to change no behaviour, so each replacement must equal what it replaces. UPDATE_DURATION should be 0.02. LINE_HALF_RIGHT must really be the member that was value 0, or the +0.5 / -0.5 trigger offset flips sides. The grid counts should be 7 today. The EXPLOSION order plus a chain count should still land where explosions belong relative to the other layers. A larger chain count raises the order further, so I'd like to check the gap to the next layer is big enough.

A test should spawn half-line explosions in each direction. It should check that the trigger column starts half a cell to the correct side and moves the right way each tick. It should also check that the growth per update equals speed times the update duration. A last check should confirm that chained explosions still stack above earlier ones and render below the grid as before.